The HUD has no crosshair or sniper scope. When the player aims with a weapon whose sight supports aiming, a scope overlay should appear. Otherwise a crosshair should show where shots go. Experience and player nickname UI also need their own prefab holders to load from.

PrefabHolders is a set of static string names that HUD classes pass to prefabsManager.Load before instantiating from a holder. It lists holders such as PlayerUiPrefabHolder and DeathScreenPrefabHolder. None exists for weapon sights, experience or nicknames, so the new HUDs have nothing to load their prefabs from. I'm adding WeaponSightsPrefabsHolder, ExpiriencePrefabsHolder and PlayerNicknamePrefabsHolder, following the existing pattern.

The spelling "Expirience" matches the holder name and must stay identical to the actual holder asset. The string values must equal the holder asset names, or Load probably fails quietly. CrosshairHud and AimScopeHud both load WeaponSightsPrefabsHolder. A repeated Load should be harmless, but that needs a look. Elsewhere I need the UICrosshair and UIAimScope entries in PrefabNamesNGUI and the holder assets themselves. A test should check that with a sight whose AimEnable is true, the scope shows and the crosshair hides only while aiming, and that switching weapons updates both.